An XML "exp" cut is meant to amend the cut before it, but the stored cut and the cuts after it don't pick up its changes. A background set in an "exp" cut should show on the amended cut and carry on into later cuts, and the amended cut should keep its control call and text.

Right now, when the XML decoder meets an "exp" cut, it sets exc and applies the children to outload. It then skips the rest with a plain continue. The comment assumes the previous cut's object was already stored, so edits would land there. But the stored entry in outobj.cuts[num - 1] is whatever outload.Optimization() returned. That is probably a separate object, so the edits never reach it. preLoad, the base later cuts copy from, is also never refreshed, so an "over" cut after the "exp" falls back to the old background.

My fix is to rebuild the stored cut from the amended outload. Before applying the children, I restore outload.controlCall from the stored cut so the call survives. Afterwards I write outload.Optimization() back into cuts[num - 1] and reset controlCall to 0 so it isn't inherited. I refresh preLoad only when the cut is neither controlCut nor select_enable, which probably matches how normal cuts feed preLoad. I also need to update the comment. The test should check four things: there are two cuts, both cuts carry "bg/room02", the control calls are 1 then 0, and the first cut keeps its text.